The launcher hardcodes the executable name "cstrike-online.exe" in two places: when saving the chosen install folder, and when the browse dialog fills in the exe path. If the executable name ever differs, these paths go stale. Both should follow the launcher's single configured executable name.

Right now two spots build the game executable path by combining a folder with the literal "cstrike-online.exe". The first is the install-folder flow, which sets cfg.GameDir, writes cfg.GameExe and calls cfg.Save(). The second is the folder browse handler, which fills DirBox and ExeBox. A literal repeated like this can drift from whatever the rest of the launcher treats as the exe name. That would leave a saved GameExe pointing at a file that isn't there.

I'll use LauncherConfig.ExeName in both places so there is one source of truth. I still need to confirm that ExeName exists on LauncherConfig and holds the same value, so behaviour stays identical today. It is probably worth searching the project for any other leftover copies of the literal. A test should check that picking a folder yields GameExe and ExeBox.Text equal to Path.Combine(folder, LauncherConfig.ExeName).